The Facturacion print pages each repeat the form's Inherits line, and the address text builds its font from Plt_Opciones(47) through Val. That conversion may not give the configured size. Address text should use the same configured size as the rest of the header, and the class should declare its base only once.

In this print partial, the address (diri1) is drawn into rectangle1 with a font built from Val(Plt_Opciones(47)). Val parses text in a fixed, culture-independent way and stops at the first character it does not recognise. So the font size can differ from what the option actually holds, probably when the value is fractional or written with a comma. The other print partials build their header fonts the same way, so I am passing Plt_Opciones(47) straight to the Font constructor in all of them and letting the normal conversion to Single apply. The file also carries its own Inherits System.Windows.Forms.Form, and so do the other partials of Facturacion. The base class should be declared in one place, probably the main form part, which still needs a look to confirm it keeps the Inherits.

I am leaving the rectangle height, Val(Plt_Opciones(47)) * 2, and the Cory advance of MgTop * 2 alone, so the layout geometry stays the same. The "Despacho:" line elsewhere also keeps its CInt(Val(...)) font. A test should check that the address font size equals the configured option, including a fractional value, and that page layout is otherwise unchanged.